When an Anejo H record is shorter than the fixed field offsets the XML writer expects, the long-form export quietly stops partway. Later records are skipped, elements stay open, and nothing is reported. The failure should reach the user as an error instead.

Today AnejoH wraps its whole body in an empty catch. Any exception ends the scan with no report, and that includes an index out of range from a record shorter than the fixed offsets. Elements already started stay open on the XmlWriter, so one short record silently drops every record after it and leaves the document half-built. Skipping just the bad record inside the loop is tempting, but a partly written Detail would still be open on the writer, and the output would be wrong with no sign of it.

Instead I log the message through c.trampa(1, …) and rethrow. Guarda_FormaLargaxlm should then return false with the message in listaqerrores, and I still need to confirm that it catches and fills listaqerrores that way. The same empty catches in statement4 and the statement methods, and the catch in e1e1e1 that returns false, get the same treatment. A test should save an Anejo H with a short record and check that Guarda_FormaLargaxlm returns false and that listaqerrores holds the exception text.